The client's shared enums cannot yet describe the new vendor workflow. There is no Vendor Management listbar group, no Vendor Program company ID, and no page titles for the current-vendor list or the home page. Messages for a missing internet connection, denied access, the SoltaZo Auto caption and "Home" are also absent. The new main window, menu and pages depend on these values, so they need to exist before those screens can work.

Enums_SoltaZo holds the IDs and Description-tagged texts the client shows. CCSharedLibrary.GetEnumDescription turns a member into its Description, or into the member's name when it has none. The new shell uses this path to fill its header and messages. MainWindowCC now loads the menu, CCSharedLibrary exposes IsInternetConnection, and the menu opens pages whose titles go through SetPageTitle. Because the enums lack the members these pieces need, I am adding them rather than hard-coding strings and numbers in each window. I am creating RCListbarGroupID with VendorManagement = 151 and RCCompany with VendorProgram = 12, presumably to match server-side IDs. I am not folding them into RPMListbarGroup, because that enum's values are in a different range.

In the page-title enum I am appending CurrentVendorList = 56 (titled "Vendor Management") and Home = 57 after TierTransferDaily = 55, which keeps existing numbers stable. Home has no Description, so its name is used. In the message enum I am continuing from 58 with 59 through 62. A test should check that GetEnumDescription returns the exact texts, and that no existing member's value shifts.